The heal command and several battle and PvP commands name types through partial namespace paths such as Balancing.Helpers.AttackTypes or Helpers.GenericAction. Those paths resolve by enclosing-namespace lookup, which can bind to the wrong namespace or fail to compile. They should always reach the intended client types, with no change in behaviour.

The heal command builds a HeroHealthChangedVO with Balancing.Helpers.AttackTypes.Heal, MagicDamage, the absolute health delta and no critical hit, then dispatches it through HeroHealthChangedSignal. The problem is "Balancing.Helpers". C# resolves a partial path by walking out from ElroRia.RiftWorlds.RiftWorldsClient.Battle.Commands. It probably only works because nothing named Balancing sits closer in. If one appears, for example under Battle, the reference would bind there and break. The same applies to Balancing.VOs.BattleConfigurationVO in the flow commands and Helpers.GenericAction in the PvP matchmaking commands.

A using alias would also work, but it adds a name that can collide. Moving the commands to another namespace is far too broad. I'll spell each reference out from global:: so there is nothing left to resolve. The remaining references, such as DamageTypes and Helpers.DamageTypes in the cheat command, still need a look to see whether they are exposed the same way. A test should confirm the project compiles and that the heal still dispatches AttackTypes.Heal with MagicDamage and no critical hit.